When the Azure voice settings change several times in quick succession, each change starts its own check. Whichever check finishes last sets the voice list and status, even if it was started earlier. A slow, outdated check can then overwrite the result for the current settings. The displayed state should always reflect the most recently started check.

Today `OnNext` is an `async void` handler. It awaits `CheckAsync(init, profile)` and then writes the result into `AzureVoices.Value` and the other properties. Nothing ties a result to the trigger that started it, so overlapping checks race: an older check with stale settings can finish after a newer one and overwrite it. I want a last-started-wins rule. I add an integer counter field. Each call to `OnNext` takes a number with `Interlocked.Increment` before awaiting. After the await, it compares that number against `Volatile.Read` of the counter and returns early if a newer check has started. The obvious alternative is to cancel the older check, but `CheckAsync` may not accept a token; that still needs a look.

With the version check, a stale check is simply discarded and needs no change to `CheckAsync`. An edge case remains: a discarded check's work still runs to completion, only its result is ignored. The doc comment has to change to match the new rule. A test should start a slow check and then a fast one, and assert that the fast one's voices remain after the slow one finishes.